The Reading Assessment scene breaks in two cases. With no videos, it throws an ArgumentOutOfRangeException at startup. When the last video is a GazePlot with no HeatMap after it, the scene also fails. Both cases should load without an error. No videos should give an empty carousel. A trailing unpaired GazePlot should simply be left out, so the other pages still show.

The loop in ReadingAssessmentSceneHandler walks mp4Files and builds a page whenever an entry contains "GazePlot". The page probably uses the next entry as its heat map. When a GazePlot is the final file, that next entry does not exist, so the lookup probably fails. I'll make the GazePlot branch also require i + 1 < mp4Files.Count(). A trailing unpaired GazePlot then produces no page and the loop moves on. The wrap padding has its own problem: pages.Insert(0, pages[pages.Count - 1]) and pages.Add(pages[1]) index an empty list when there are no videos, and that is the ArgumentOutOfRangeException. I'll pad only when pages.Count > 0. With no pages, the carousel then gets an empty list and init runs on it.

The existing test expects the exception, so I'll rename it and assert that no exception is logged and that contentRect has no children. A new test should feed Page1 GazePlot, Page1 HeatMap and Page2 GazePlot. It should then check that the carousel holds three entries, all Page1 (one real page plus the two padding copies), and that contentRect has three children.